The electric fence's contact property is named as if only the player can touch it. Any Dude on the dude layer can, and the fence system kills whichever Dude it hit. The name and comments should say "dude" so readers don't misjudge who gets killed.

ElectricFence raycasts between its two nodes using dudeMask. It sets a public flag to true whenever the ray hits any collider on that mask, and clears it when the fence is inactive. On a hit it also stores that collider's Dude component. ElectricFenceSystem.Step then calls dudeController.KillDude on fence.Dude every frame the flag is true. So the flag really means "touching some dude", but it is called CollidingWithPlayer, and the comment in Step says "with the player". That invites wrong assumptions. I'm renaming the property to CollidingWithDude and keeping the private setter and the behaviour exactly as they are.

Because this is a rename, every reader has to follow. ElectricFenceSystem already does, and other code that reads the old property probably needs a search. I'm updating the comment that warns Dude is stale unless the flag is true. No logic changes, so compiling cleanly is the main check. A test could still confirm that the flag is set for a non-player Dude and cleared when the fence is inactive.